The text built from FileSystem_Models.xml and TestCommands.xml is split on CRLF by the code that reads it back. That only works if every line the writer emits ends in CRLF. Make the line endings explicit so the text always splits correctly, whatever the platform's default newline is.

Both XML-loading functions build their result the same way. They create a StringWriter, select the //Item nodes and write them out line by line. A plain StringWriter uses Environment.NewLine as its line terminator. The readers of this text split on vbCrLf, so the whole thing depends on the default being CRLF. On a platform where the default is LF, nothing splits, and everything comes back as one entry. I could change each reader to split on any line ending. The safer move is to fix the terminator where the text is made. Setting NewLine to vbCrLf in an object initializer on each writer pins the format at its source and leaves every consumer alone.

Both the models function and the test-commands function need the same setting, and each gets a short comment saying why. If any text goes in with a literal line break instead of WriteLine, this setting does not cover it, so that still needs a look. A test should load each file and check that the returned string contains only CRLF separators. It should also check that splitting on vbCrLf gives one entry per Item.